Assigning an array back to the entity's order list disposes every item the entity held, even items that also appear in the new array. So a common pattern breaks: read the array, edit it, and assign it back. Items passed back should stay usable, and only dropped items should be disposed.

Today the setter calls orderList.ClearAndDispose() and then AddRange(value). Any summary that the caller got from the getter and passes back in the new array is therefore disposed first and then re-added in a disposed state. The getter returns a copy from ToArray, but the elements are the same objects, so the read-edit-write round trip hands the entity objects it has just disposed. I keep ClearAndDispose and first take out of orderList every item that the new array also holds, using RemoveAll with Array.Exists. Only what is truly being dropped is left to be disposed, and AddRange then puts the kept items back in the order of the new array. I do not write a new disposal loop.

I match items with ReferenceEquals, not Equals. Entities may override equality, and a different object that compares equal must not save the old instance from disposal. The predicate checks for null first, so a null value removes nothing, and the comment about AddRange throwing after the clear still holds. The same pattern appears in the other entity list setters: quotation details, tax details, sales reps, order summaries, quotation identifiers, progress-state history logs, shipping types, tax rates, progress states and order lines. They need the same edit and matching comment wording. A test should read the array, assign it back, and check that the items were not disposed and are still present. It should also check that items left out were disposed, and that assigning null still throws and leaves the list empty.